Several test classes each carry their own copy of the script that builds a room, and the copies have drifted: some spell the button steps differently, and one never sets the auto-furnish toggle. The live-game tests should build rooms the same way as the others, from one shared definition, so a fix lands everywhere at once.

Today LiveGameTests.Room returns its own script. It clicks interfaceScript.GUI_MainButtons RAUM, sets GUI_SelectRoom_Objects[64] to true, presses the label, drags from (x1, z1) to (x2, z2), clicks buildRoomScript.GUI_BuildRoom_Size JA, drops the door on (dx, dz) and waits 2. StaffTests has the same click form. GameDevTests and BusinessTests use press RAUM and press GUI_BuildRoom_Size(JA) instead, BusinessTests can turn furnishing off, and one class never touches the toggle at all. I am moving the script into TestMain.Room and keeping each class's Room as a one-line forward, so the existing call sites stay as they are.

The shared version uses the press forms. That changes what this class sends, so I need to confirm the press steps do the same as the click steps here. The helper takes furnished as a bool? defaulting to true. True and false set the toggle, and null leaves it alone for the class that never set it. This class keeps the default, so it still asks for furnishing. The live-game tests that build rooms should pass unchanged, and probably with Engine.ErrorCount still at 0.